The boolean query operators carry an "OP_" prefix (OP_AND and its OR counterpart), which reads awkwardly next to the AND/OR keywords of the query language. The operators should simply be called AND and OR. Query text output and the documented usage example must stay correct.

Today BooleanQuery stores its operator in _op. ToString prints "({0} AND {1})" only when _op equals QueryOperationType.OP_AND. Any other value prints "({0} OR {1})", and nested queries bring their own parentheses. The class's XML example also builds a query with OP_AND. The operator type is now just AND and OR. So I rename the comparison and the doc example rather than keep an alias or a mapping layer, which would only preserve the prefix I want gone. The rule that everything other than AND prints as OR stays the same, and I update its comment to match.

Other code that still names OP_AND or the old OR member will no longer compile, probably the parser or query builders. I need to search the project for those names. A test should check that ToString gives "(A AND B)" for AND and the OR form for OR. It should also cover a nested case such as ((A AND B) OR C).